Links that carry the box size in a "?p=" query, such as /?p=/W/H/D, do not open that box, so shared or redirected links lose their sizes. The address the app writes back after every edit can also get a comma as the decimal separator on some machines, which makes those links fail to round-trip. Query-prefixed links should open exactly like plain path links, and the written address should always use a "." separator. Tests should cover routing and the address.

Index declares three extra templates that begin with "/?p=/" next to the plain path routes. The Blazor router matches only the path part of the address, so templates with a query prefix probably never match, and the parser may even reject them. Reading the "p" query in the component through NavigationManager would be one fix, but then the same sizes would arrive through two paths. I would rather have the host page, wwwroot/index.html, turn a "?p=" query into the real path before the app starts. Then the existing path routes handle it, the bare "/" keeps the field defaults, and the dead templates go. The doc comment has to say this, and index.html still needs the rewrite script.

ParamChanged builds the URL by interpolating the decimals with the current culture, while the inputs use InvariantCulture, so on a comma culture the address breaks. Instead of formatting each value by hand, I turn on InvariantGlobalization in the project file so the whole app stays invariant, and I update the comment. To test this I add a Program entry point and an App root with a Router, and bUnit tests that open addresses through App. They should pin the default inputs at "/", a deep link drawing its box, the changeUrl argument (for example "http://localhost/100/60/30/3/0"), the save filenames, the sheet choice and the red warnings.